Two bugs need fixing. The offline-coins notification fires far too late, because it treats the offline interval as minutes when it is already in seconds. Choosing another machine, for example with the unlock popup's Go button, always snaps back to Garden, so players can never switch to the machine they just unlocked.

The notification code divides `need` by `OfflineCoinCount` and rounds up to get a tick count. That part is fine. It then multiplies by `(int)OfflineIntervals` and also by 60. Since `OfflineIntervals` is already a number of seconds, the extra 60 pushes the notification out sixty times too far. I'll drop that factor and keep the truncation to int and the round-up. I'll also fix the comment so it says the interval is in seconds. Notification id 1 and the `need > 0` guard stay as they are.

The `CurrentMachine` setter ignores `value` and hard-codes `MachineType.Garden`. Every caller, including the unlock popup's Go path, is therefore silently overridden. I could try to fix this at each call site, but the setter itself is what's wrong, so I'll just assign `value`. The test should set `UnlockScript.machineType` to Courtyard, call `Onclick(1)`, and check that `VB.Init.CurrentMachine` reads back Courtyard with no errors logged.